The resignation-reason sync to payroll is hard to follow because its local variables have meaningless names: `model` holds an audit record, and `model2` holds the rows to insert. Rename them so a reader can tell what each one is. This is a readability cleanup only. Nothing should change in what gets written to payroll or how the user name is resolved.

In this method, `model` is the first reason's `Audit`, taken with `FirstOrDefault`. Its `CreatedBy` is passed to `GetUserNameById` inside a suppressed `TransactionScope`. `model2` is an anonymous projection that includes `EmployeeCode`, `ResignationCode` and a date-only `RecordAddDate`, and Dapper executes the insert once for each element. The names `model` and `model2` say nothing about this. I'll rename them to `audit` and `rows`, which match their contents and the comments already beside them. This is the same kind of tidy-up happening nearby, such as `ModifiedBy` becoming `modifiedBy` and the misleading `employeeCode` parameter becoming `bandCode`.

It is a pure rename, so behaviour must not change. That includes the existing edge case: an empty list makes `audit` null, and dereferencing `CreatedBy` would then throw. That is outside this cleanup, and I'm leaving the logic as it is. The variables are local, so no callers are affected. No new test is needed. If the method is already covered, existing coverage of the inserted rows and the RecordAddBy name should still pass unchanged.